KML coordinates break when the app runs under a locale that uses a comma as the decimal separator, such as German or French. Parsing fails or gives wrong values, and the serialized output is invalid. KML always uses dots for decimals, so reading and writing coordinates must work the same on every machine whatever its regional settings.

Right now the coordinate string is split on commas into longitude, latitude and an optional altitude. Each piece goes through `double.Parse` with no culture argument, so the current thread's culture decides what the decimal separator is. Under a comma-decimal culture, "12.5" is not read as twelve and a half, and it may even be taken as a group separator. The `Serialized` getter has the same problem the other way round: `ToString()` on `lon`, `lat` and `alt` can write "12,5". That collides with the comma used between fields, and a reader would then see extra components.

KML fixes the number format no matter where it is read, so I pass `CultureInfo.InvariantCulture` to all three parses and all three `ToString` calls. I don't want to change the thread culture globally, because that would touch unrelated UI formatting. The missing-altitude fallback to 0 stays the same. A test should switch the thread to a culture like de-DE, parse "1.5,2.25,3", check the values, and check that the serialized form round-trips with dots.